The fence test only checks the value `fences.GetCoinBonus(house.ID)` returns. It never checks that a fenced house actually pays out more coins when the player collects from it. The test should confirm the bonus shows up in the player's coin total, so a break in how the bonus is applied gets caught.

The fence test buys a wooden fence, checks that coins drop by 20, and checks where the gate tile sits. It then asserts that `fences.GetCoinBonus(house.ID)` equals 0.05. That pins an internal number but not whether collection uses it, so the bonus could be calculated and never applied and the test would still pass. I want to check the behaviour the player sees instead: let the house produce, tap it, and look at the coin count.

So after the fence is placed I run `EngineLoop.Run(60f)` so the house has income ready, read `Count("coins")`, call `Launch.Tap(house)`, run the loop for another second, and assert that coins rose by 21. That figure assumes about 20 base coins plus the 5% fence bonus, which is probably right but needs checking against the house's payout and how the bonus is rounded. If 60 seconds is not enough for the house to pay out, or it pays out more than once, the expected 21 would be wrong. The save and JSON checks that follow should stay the same.